The pattern variables in the window-opening code (`frameCheck`, `openCheck`) don't say which frame they hold, so the "saved frame wins over the sender's frame" rule is hard to follow. I want names that say saved versus sent, and the behavior must stay exactly as it is.

When the window opens, `ShotHost` first takes `Shot.ShotBounds` if `SessionFrame.IsUsable` accepts it. Only otherwise does it fall back to `open`, the rect built from the sender's x, y, w, h. The comment above states that rule, but the variables are `frameCheck` and `openCheck`, which name the test rather than the source. The reader has to work back through the pattern to see which frame is which. I'm renaming them to `savedFrame` and `sentFrame` so the code reads the same way the comment does.

Nothing else in the logic changes. It keeps the same conditions, the same else-if order, and the same maximize line after it, which still checks `Shot.ShotBounds is not null` together with `ShotMaximized`. The names are local to this method, so nothing outside it is affected. The files that change alongside are doing the same kind of renaming elsewhere. No new test is needed, only a build and the existing behavior.